When I delete or move checked entries in the list of unknown files and one file in the batch fails, the files already deleted or moved before it stay in the list. The list then shows files that no longer exist there, and acting on them again fails. Moving should also put files into the chosen folder on systems where the path separator is not a backslash. After a partial batch, the list should show exactly what is still on disk.

Both batch handlers walk the checked items of chkLstUeberfluessige. For each one they call File.Delete or File.Move and add the path to itemList; the Items are only removed after the loop, because removing them while CheckedItems is being enumerated throws "Collection was modified". That removal loop sits inside the try. If a delete or move throws partway, for example because the move target name already exists (which the comment says ends the batch), control goes to the catch and the removal never runs. Files already gone stay listed. I'll move the removal loop into the existing finally, ahead of re-hooking SelectedIndexChanged. A path enters itemList only after its operation succeeded, so the failing file and any not yet reached stay in the list. Removing each item inside the loop is not an option because of that enumeration error. itemList must be declared before the try for the finally to reach it, so I'll check that in both handlers.

The move target is built with a hard-coded backslash. On a non-Windows runtime that produces a file name containing a backslash rather than a file inside the folder. Path.Combine with the file name fixes this.

A test should check a move batch where a later file's name already exists in the target. The earlier files should be in the target folder and gone from the list, and the colliding file should still be listed. A plain successful move should land in the target folder.